The right-panel list code in VPTool is full of local names that hide what they hold. The list-button inset is called sliftR. The clicked button is pnlsende, even though it is a button and not a panel. The clicked button's index is isBottom, and the previously open button is pnlsenTemp. On top of that, a dictionary key that is already a string gets passed through ToString(). Sibling files have the same kind of misspellings. I want these names to say what they mean so the expand/collapse layout logic can be read and maintained. Behaviour must not change at all.

loadRightPnlMultiLens builds the list of result buttons. Each one is placed at a left inset of 10, which the code keeps in a local called sliftR. The comment above it already says the add-lens panel uses the same 10, so the value matters and the name hides it. I'll call it nLeftInset, in line with the n-prefixed ints elsewhere, such as m_nFileNameBtnW and nTop.

The click handler lsBtnFile_MouseClick works out the index of the clicked button in m_lsBtnFileName. It keeps that index in isBottom, which reads like a bool. Yet it drives the relayout loop (i == isBottom), the height sums, the scroll offset and the collapse loop, which starts at isBottom + 1. Renaming it nClickedIdx makes the collapse rule clear: only the buttons after the clicked one move. The sender cast is pnlsende in this handler, in lsBtnFocusMapping_MouseClick and in the MouseLeave/MouseHover pair, although the type is SmallPicButton. It becomes btnSender everywhere, so the same role has the same name. The button found by its text, whose arrow gets reset to selectDown, becomes btnPrevOpen, because that is exactly what it is: the entry that was open before this click.

The cleanup is limited to renames and one redundant call. In the m_dicCR loop, pair.Key.ToString() only adds noise, because the next line already calls Substring on pair.Key, so the key is a string. Dropping the ToString() gives the same value. I won't touch the logic around it: the ParseExact stamp requirement, the e != null check that routes to collapse, the text-as-identity tracking, and the hard-coded 10 in m_pnlAddLensData.Location. Each of those deserves its own change and its own review. I'll leave the hard-coded 10 alone for now even though nLeftInset exists. It lives in a different method, and tying them together would mean moving state around.

All the renamed identifiers are locals, so no callers outside their methods are affected. The same kind of cleanup applies in the sibling forms. m_lsLablFiles becomes m_lsLblFiles. nMainWindownLocationX and bExcutedWarning get their spelling fixed. initFocusTitelLocation becomes initFocusTitleLocation and CollapsFocusDataTbl becomes CollapseFocusDataTbl. Those two are private methods referenced from delegates, from OnResize and from comments, so every reference in each file has to change, the comment mentioning CollapsFocusDataTbl included. The region-height temporaries (tTempNum, nComtrollSize) both become nRegionH so the two forms read alike. Probably other files have more of these spellings, and I should search the project for each old name so none is left half-renamed.

There are edge cases to keep in mind even though nothing should change. If IndexOf returns -1, for example when the sender isn't in the list, indexing m_lsBtnFileName[nClickedIdx] still throws just as before. A rename doesn't make that worse or fix it, and I won't pretend it does. Find returning null for btnPrevOpen is the same story: it is unchanged.

For verification, a build catches any missed reference. Behaviour should then be checked by hand, or by a UI test that fixes the outcomes. Clicking a closed entry opens it and resets the arrow on the previously open one. The add-lens panel sits below the last button. Clicking the open entry collapses it and moves only the later buttons up, restacking them button height plus 8 apart. The initial left-list selection still highlights index 1.